When allocating WGP pen data buffers, the second buffer (index 1) for each pen data entry gets its size from the X-axis format definitions. It should come from the Y-axis definitions. Otherwise the Y buffers can be missing or wrongly sized whenever the X and Y layouts differ.

For each _penData key, the code first allocates WGP_PenData[_penData][0] from a matching description. It then checks TEST_MODE_PEN_WGP_X again, and on a match it parses "Size:(.*)" from that description to allocate WGP_PenData[_penData][1]. Slot 1 is probably the Y channel, so reading the X enum here looks like a copy-paste slip. If a key exists only in the Y enum, slot 1 is never allocated. If the two enums have different sizes, the Y array gets the X length, and later copies into it could throw an index-out-of-range exception or truncate.

The fix is to switch the second block's IsContainsDescription and GetValueFromDescription calls to TEST_MODE_PEN_WGP_Y. The rest of the block stays as it is. I'll check that every Y enum member has a "Size:" description, because int.Parse throws if the match is empty. I should also confirm the first block really uses the X enum for slot 0. A test should check that for a key whose X and Y sizes differ, slot 1's length equals the Y size.